Two race tests still write the host's error list to a fixed file under /tmp before asserting that there are no errors. That is leftover debugging output. It leaks a file onto whatever machine runs the suite and can fail where /tmp does not exist. The tests should simply assert that no errors were recorded.

At the end of two RaceTests cases, the check for an empty Host.Errors comes after a call to System.IO.File.WriteAllText that joins the errors with "|" into /tmp/raceerr.txt. It was a quick way to see what the race scenes were logging. The related scene fixes in this round are changing the ground collider size in RaceScenes.Race and dropping the static-initializer rerun from the single-player tests, so the dump is no longer needed. It also has side effects: it touches the filesystem on every run and, on a host without /tmp, the write throws before the real assertion is reached.

I am keeping the assertion and dropping only the write. Assert.Empty already prints the collection's contents when it fails, so no diagnostic value is lost. Nothing else references that file, as far as I know, though a quick search for other leftover dumps is worth doing. The tests should still pin down that both the rematch scenario and the podium ranking scenario end with no host errors.